Sorting or comparing LocationGPSGeocodedWithManual values currently ignores the locationText field. Two locations with different text but the same longitude, latitude and manual address compare as equal, and ordering never reflects the text. The comparison should consider locationText first, using an ordinal string compare, and then fall back to the existing longitude, latitude and manualAddress order. This keeps ordering consistent with how the record's fields are laid out and gives equality that matches its contents.

Right now both CompareGpsGeocodedWithManual and CompareGpsGeocodedWithManualWithComparer start with an uninitialized `int num`. They compare longitude first, then latitude, and finish with a string.CompareOrdinal on manualAddress. The first nonzero result wins. locationText is never looked at, so values that differ only in that field come out equal. This probably also disagrees with equality or hashing elsewhere that does include locationText.

The fix is to compute `num` as string.CompareOrdinal of the two locationText values and return it early when it is nonzero. Only then does the code continue into the existing longitude and latitude steps. I'm using CompareOrdinal rather than the generic comparer because manualAddress already uses an ordinal compare at the end, so both string fields behave the same way. CompareOrdinal also handles nulls consistently, ranking null below any string. In the WithComparer variant, the passed comparer still governs the NaN cases for the doubles. The string step doesn't need it. The doc comments need updating to list the new field order.

Other things still need a look. Any IComparable or IStructuralComparable entry points that call these helpers should get the new order automatically, but I should check that equality and GetHashCode include locationText so that compare and equals agree.

Tests should pin down four cases:
- Two values with identical coordinates and address but different locationText compare nonzero, with the sign following ordinal order.
- A locationText difference outranks an opposite longitude difference.
- Equal text falls through to the old order.
- Null text compares below non-null text.